Some test fixtures still insert seed rows into KDS_Display and KDS_RefreshDisplayData as literal values written into the SQL text. Other helpers already pass values as parameters. All seed data in the tests should go through parameters the same way. That keeps the fixtures consistent and makes values such as dates independent of database-side expressions.

Two tests seed tables with inline literals. PrintOrderPrintsAddsRowAndHandsOnToKds inserts two KDS_Display rows with the IDs, IPs and flags written into the string. The refresh test inserts three KDS_RefreshDisplayData rows, and the third timestamp is computed by the database as NOW() - INTERVAL 1 DAY. Db.Sql already takes positional arguments bound to @p0, @p1 and so on; the Order helper uses it that way. So I want every literal moved into those arguments, keeping the same values and row order.

In the refresh test I reuse @p1 and @p2 for the third row, since it shares "127.0.0.1" and 0 with the first row. I need to check that the Sql helper binds each name once, so reuse works. The "one day ago" timestamp becomes DateTime.Now.AddDays(-1) on the client. That only matches the old value if the test machine and database clocks roughly agree, but it only has to be well outside the "recent" window, so that should be fine. The rows stamped NOW() stay as they are. Order moves its hard-coded 1 and 2 into parameters as well. The tests should keep passing with the same assertions, since the stored values stay the same.